Preparing class data fails in ways that have nothing to do with the data itself. A short class-group reply from the server throws instead of being wrapped. Running the preparation a second time fails because student images and cached copies already exist. One student whose picture cannot be downloaded stops the whole roster from being processed. Paths are built with hard-coded backslashes, so they only hold together on Windows. Class data creation should tolerate these cases: a failed image leaves only that student without a picture, re-runs refresh the files, and paths use the platform's separator.

In the class data creation method, the reply from GetLastClassGroup is checked for a leading "<groups>" by taking Substring(0, "<groups>".Length) of the trimmed, lower-cased text. A non-empty reply shorter than that length throws ArgumentOutOfRangeException, and the catch around it then treats a usable reply as a failure. A StartsWith check on the trimmed, lower-cased text asks the same question without the length trap. A short reply is wrapped in <groups> as intended.

For each student with a pimg, the local image path comes from string.Format with literal backslashes, followed by a Replace of "/" with "\". The other changes already make Tb5DataHelper build TbpWorkFolder, TbkMedia, AppCommProgramDataWork and CopyDir with Path.DirectorySeparatorChar. Keeping backslashes here would mix separators again. I'll build the path with Path.Combine from the grandparent of TbpWorkFolder, "classdata", "students" and psid plus the image extension. With that in place the Replace has nothing left to do. GetStuImgCachePath and SaveStuImgToCacheDir get the same treatment, inserting Path.DirectorySeparatorChar into their format strings. GetStuImgCachePath currently passes stuID as a format argument that no placeholder uses, so the directory is really StuImages plus the separator plus classID. I'm keeping that meaning and dropping the dead argument. Cached files are still located with the "{stuID}_*.*" pattern inside that class directory.

Both File.Copy calls use the two-argument overload. That overload throws when the destination already exists, which is exactly the state after a previous run: the student image in classdata\students and the cached copy under StuImages are both already there. Passing overwrite true makes a re-run replace them. The mark check before copying from the cache still decides whether the cached file is current, so overwriting only ever puts the matching image in place.

When a download fails, the code sets state to CreateClassDataState.DownStuError, logs, and then breaks. That break ends the loop over StudentInfos.parray, so every student after the failed one gets no image, not even from a perfectly good cache. I'm removing the break. The loop then goes on, and the error state is still recorded for the caller. One thing I still need to check is whether a later successful student resets state. If it does, the failure would be lost, and the assignment may have to happen only once.

The using for FenmeNo.Common becomes TraceBoard.Models.Objects.Cloud. Two of the other edited files add that namespace too, probably because the shared model and enum types now live there. The selector's move to TBPStemFromTypes.FPLessons and the renamed DownloadStatus members points the same way. Anything in this file that relied on FenmeNo.Common needs a look so that nothing is left unresolved. The selector now also logs and shows an exception from OpenOptFlowMethod and closes itself, instead of silently staying open with no window. That makes failures from this code visible rather than swallowed.

Tests should cover several cases. A group reply shorter than eight characters should come back wrapped without throwing, and one already starting with "<GROUPS>" in any case should be left alone. Running the creation twice over the same folders should succeed and leave the newest images in place. A roster whose first student's download fails should still give later students their cached images, and the final state should be DownStuError. Every path produced should use only Path.DirectorySeparatorChar.